In the register-decoding code under DALTANO.Bean, several methods split a 16-bit value into multi-bit fields through a local named `tempVal`. The name says nothing about what it holds. The nearby comments call it "the slice", which is the least-significant-bit-first substring cut from the reversed bit string before it is reversed back and parsed. Readers have to match the comment's wording to the variable by hand. Please make the variable name match the terminology the comments already use, consistently in every decoding method. Decoded field values must not change.

Each of these decoders turns a 16-bit value into a binary string and pads it on the left to 16 characters. The block at line 479 shows this directly. It then reverses the string, so that index 0 is bit 0. Single-bit fields like Bit5, Bit10 and Bit11 are read straight from one character. Multi-bit fields such as Bit6_7, Bit8_9, Bit0_1 through Bit12_15, and Bit0_3 through Bit12_15 take a two- or four-character substring, reverse it back to most-significant-first order, and parse it in base 2. That substring goes into a local called `tempVal`, which is reassigned for each field.

The behaviour is fine. The trouble is readability. The comment by Bit6_7 explains the trick in terms of "the slice". It says the slice is LSB-first, that reversing it restores normal order, and it gives the worked example of 0x0080 giving "01", which parses as "10" = 2. The block at line 360 has a similar comment saying "Slices come out least significant bit first". The variable itself is called `tempVal`, so the comments and the code describe one thing with two names. `tempVal` also hides the fact that the string is a bit-range cut from the reversed representation, not a numeric value.

I will rename the local to `slice` in all three methods, so the identifier matches the comments word for word. I considered pulling out a helper that takes the string, a start and a length and returns the parsed integer. The repeated reverse-and-parse code invites that. But it would be a structural change across several types. It would also move the explanatory comments away from the code they describe. A pure rename keeps the diff trivial to review and cannot change results. The Chinese comment above the Bit6_7 block ("take out and reverse before assigning") can stay as it is, since it still matches what the code does.

Because the name is block-scoped inside each method, the rename has to be thorough within a method. There is one declaration with `string`, and every later reassignment and use must change with it. If one `tempVal` is left behind, the build breaks, which is a good safety net. I also need to avoid clashing with any existing local or field named `slice` in these methods. From what I can see in the surrounding lines, there is none, but the compiler will confirm it. Nothing outside these methods refers to the local, so no other file needs to change.

Edge cases are unchanged. Substring offsets and lengths stay exactly the same: (6,2), (8,2), (0,2) through (6,2), (8,4), (12,4), and (0,4) through (12,4). The 16-character padding is also untouched, so values up to 0xFFFF decode exactly as before. Values that need more than 16 binary digits behave as they already do; this rename does not address that.

A test should pin the decoded fields for known inputs, so a later refactor toward a helper can be checked against them. The comment's own example is a good anchor: 0x0080 should give Bit6_7 = 2 in the first decoder. All-zero and 0xFFFF inputs should give 0 and 3 for the two-bit fields and 0 and 15 for the four-bit fields. A mixed value should show that Bit0_3 comes from the low nibble and Bit12_15 from the high nibble.